The target-response calculator base class offers no way to be built with what it needs. Derived calculators cannot supply the rationale calculator, engine configuration, acoustical transformation, constants model and logging. Targets therefore cannot be calculated until the base can be constructed with these collaborators.

TargetResponseCalculatorBase already uses rationaleCalculator, configuration, acousticalTransformation, constantsModel and Logging in its curve calculation (CalculateCurve and the target work behind it). Nothing in the class assigns them, so the derived calculators have no proper way to hand them in. I am adding a protected constructor that takes these collaborators and stores them. For the configuration I take the ResponseEngineConfigurationFactory and read its Configuration once at construction, rather than holding the factory. This matches how configuration is used as a plain field. Letting each subclass set the fields itself would repeat the same assignments in every calculator, so the base does it once.

The constructor does no null checks, so a missing dependency other than the configuration factory, whose Configuration it reads at once, will only fail when it is first used. I am keeping that. Each derived calculator probably needs its importing constructor to forward these five arguments. I still need to check those. A test should build a small subclass with stub collaborators. It should check that the configuration comes from the factory and that CalculateCurve calls the injected rationale calculator and transformation.